Several files in the Knight_Moves code spell out types by their full namespace path, such as System.Windows.Media.LinearGradientBrush and System.Collections.ObjectModel.ObservableCollection. This is noisy and out of step with the rest of the code, which uses short names like Style. The goal is to use the short type names, with no change in behaviour.

In this file, the public fields m_brushLime and m_brushRed are declared as System.Windows.Media.LinearGradientBrush. The one-time setup block, which pulls styles and brushes from Application.Current.Resources, casts "Brush_LimeGreenFill" and "Brush_RedGradientFill" to that same fully qualified type. Nearby code already uses the bare names Style and Application, so the long form is the odd one out. I'm switching these to plain LinearGradientBrush in the field declaration and in both casts. The resolved type stays the same, so the fields and their assignments behave as before.

The one thing to confirm is that System.Windows.Media is imported at the top of this file. If it isn't, I need to add that using directive, and I should check that no other imported namespace also defines a LinearGradientBrush that would make the name ambiguous. The other file needs the same kind of cleanup for m_ChessMoves, which becomes a plain ObservableCollection<int> and so needs System.Collections.ObjectModel in scope there. No new tests are needed. A clean build plus the existing runs that style the buttons and show the lime and red brushes should be enough to show nothing changed.